The home page's binding targets are incomplete. MyPlaceText and IsHomeAddressSet are assigned from the view model, but the page has no registered bindable storage behind them, so XAML bindings to them cannot work. The menu button also does nothing, because the page hides its navigation bar and there is no other way to open the side menu. Both should work.

HomePage is shown as a master-detail Detail page with NoHistory. In its setup it subscribes to the view model's MyPlaceText and IsHomeAddressSet through WhenAnyValue and copies the values into page properties of the same names. Those properties need BindableProperty fields for the XAML to bind against, and the fields don't exist yet. I'll register both with nameof-based names and TwoWay mode. MyPlaceText defaults to Copy.SetupMyPlace, so the prompt text shows before the view model reports anything. IsHomeAddressSet defaults to false, which treats the address as unset until told otherwise. Other pages (ThingsToDoPage, OnBoardingPage, PublicEventsPage) are getting the same kind of registered properties, so this follows their style.

For the menu, the navigation bar is hidden, so there is no hamburger button. The XAML tap handler needs an OnMenuTapped method. It checks whether Application.Current.MainPage is a MasterDetailPage and, if it is, sets IsPresented to true. If the root is something else, for example during onboarding, it does nothing instead of throwing. A test should check that both properties have their defaults before binding, that they pick up view model changes, and that tapping opens the side menu.